The integration test for the Revit connector's loader proves too little. It loads the loader by hand, reaches into its private isolator, and asks that resolver for two assemblies by name. It never checks what Revit actually does: read the .addin manifest, load each listed assembly, start the application and find every command. It also runs where the connector already sits on the probing path, so a wrong setup could still pass. I want a test that behaves like Revit from the manifest onward, with nothing but Revit's own API to fall back on.

Right now the test loads TORLENIX.RevitConnector.Loader.dll from the connector folder's Loader subfolder with Assembly.LoadFrom and creates RevitConnectorLoader. It then pulls the private asmIsolator field and calls its private HandleAssemblyResolve with a hand-built ResolveEventArgs for TORLENIX.RevitConnector and TORLENIX.QuariLia.Common. It checks that each comes from the connector folder and lands in the RevitConnector_AsmLoadCtx context, and closes the isolator at the end. That proves the resolver maps two names to two files. It does not prove that the manifest points at the right assemblies and class names, that the application can be constructed and started, or that each command type exists and implements the right interface.

The deeper problem is where the test runs. The test process already has the connector and its libraries on its probing path, because the test references them. Anything the loader fails to serve could still be found quietly by the default context, so the test cannot tell a working isolator from a lucky one. Calling private members by reflection also ties the test to the field and method names rather than to behaviour.

So I want Revit played in a process of its own. The test assembly gets a small static Main that reads the manifest. For each AddIn it builds the path from the Assembly element by dropping the first backslash-separated segment and joining the rest under the connector folder. It loads the type named by FullClassName and prints the kind and type name when the type implements the matching Autodesk.Revit.UI.IExternal interface. For the Application entry it constructs the type and calls OnStartup with a UIControlledApplication. At the end it lists every assembly loaded from the connector folder, each with its load context name. The test copies only the test dll, its runtimeconfig and RevitAPI.dll into a fresh temp directory and runs dotnet exec there. The probing path then holds Revit's API and nothing of the connector. I considered an extra AssemblyLoadContext inside the test process, but the default context there already holds the connector, so isolation would be partial at best.

There are edge cases. OnStartup in this environment fails on PresentationFramework, because WPF does not run here. The host catches that and prints its message, and the test expects that line rather than treating it as a crash. Assembly display names carry versions that change, so I cut every line at ", Version". The temp directory is deleted before any assertion runs, so a failed check does not leave it behind. I read stdout fully and then stderr before waiting for exit, though the child can still block if it fills stderr while stdout is being read. The exit code is asserted with the whole output as the message, so a failure explains itself. The manifest is found by a relative path from the test's base directory into the connector project, which probably needs checking if the build layout ever moves.

The test should pin down the order and content of the first lines. First comes the Application line for RevitConnectorLoader, then the expected OnStartup failure. Next come the ten Command_Loader types in manifest order, from ExportToLocalFile through ImportSwitchboards. After those, the loader appears in the Default context from the Loader folder, and the connector in RevitConnector_AsmLoadCtx from the connector folder. Every later line must also be in RevitConnector_AsmLoadCtx, so no library from the connector folder leaks into the default context.

The rest of the test, registering services and resolving them through RevitConnector.ServiceProvider, stays as it is. The test's name should describe the wider claim. System.Diagnostics and System.Xml.Linq need importing.